The test suite has collected narrow tests that lean on internals, such as one that reaches a private Microsoft ID-token parser by reflection. They break on harmless refactors and slow the suite. Trim them so the suite covers behaviour without being tied to private details.

The current test builds a fake ID token by base64url-encoding a header and a claims object and appending a dummy signature. It then fetches the non-public static ParseIdToken on MicrosoftAuth through reflection. It checks that the result keeps the raw token and pulls out given_name and family_name, with a non-token string leaving both names empty. Because the method is looked up by a string name, renaming or reshaping it only fails at run time. That ties the test to a private detail rather than to anything callers see. I could make the parser internal and open it to the test assembly. But that widens the production surface just to keep a test, so I would rather drop it, as is being done with the other narrow tests across the suite.

After removing it, the usings this test needed, probably System.Reflection and System.Text, may have no other users. That still needs a look before I tidy them, since other tests in the file may use them. The neighbouring account premium and trial test stays as it is. No new test is needed. The rest of the file should still compile and pass.